Three car behaviours need to be guaranteed, and today nothing checks them. With the FM radio switched off in the global settings, the turn signals must still work: pressing the left signal lights the left dashboard icon and leaves the right one dim. While driving on Earth, dust has to build up on every wheel by the same amount, not on one wheel only. When the car drives straight into a head wind with a strong tornado off to the side, it must not feel any sideways gust. Each of these is easy to break without anyone noticing.

Each of these behaviours depends on coupling that is easy to get wrong. The turn signal icons may share update code with the radio. The dust amount is a material float, _DustAmount, and if the wheels do not share one material, or only one wheel is written, they drift apart. The gust force may be built from the wind together with nearby tornadoes, so a tornado can push sideways even when the wind runs along the direction of travel. I want tests that pin the intended result, starting each from StartInTheDriverSeat.

For the signals I set GlobalValues.Instance.carFMRadio to false, press CarLeftTurnSignal and wait 0.25 s. Then leftTurnIcon.color must differ from disabledIconColor and rightTurnIcon.color must equal it. A short wait is probably enough because the icon should light at once. For dust I hold Vertical at 1 for 8 s. I read the value from the first wheel's sharedMaterial, require it above zero so the test cannot pass with no dust at all, and check that every entry in truckController.Wheels has the same value.

The gust test is the delicate one. I set both windDirection and targetWindDirection to Vector2.down, so the wind cannot turn mid-test, and drive along z. I make the tornado on an inactive GameObject before adding the component, probably so its own start-up logic does not move or change it. I mark it ENABLED and EF5, put it 150 m along x, and register it through addTornado. After 4 s of throttle I sample the absolute gustsOfWindForce 80 times, 0.1 s apart, and keep the largest. I also assert getSpeed() is above 10, so the test fails if the car barely moves rather than passing by accident. The peak must then fall between 0 and 0.05.